The analyzer address dialog and the measurement-condition dialog have meaningless generic names. They also reach back into the host application's main form for the shared analyzer state. That makes them hard to understand and hard to reuse outside this one program. They should get descriptive names and stop depending on the host form, while Form1 keeps opening them and behaving exactly as before.

Form1 opens the two dialogs through their default instances. Button2_Click copies LabelSaName into the address dialog's cbSelectSA only when the label is non-empty, so the dialog otherwise keeps its own selection. It then shows the dialog modally with Me as owner, and on OK copies SaName, SaDef and SaCond from ContSA into the label and ControlSaCondFreq1. The other handler pushes ControlSaCondFreq1.SaCond into ContSA, shows the parameter dialog with no owner, and refreshes the control only on OK. Since the dialog classes are being renamed, every reference in Form1 must follow. I'm keeping the default-instance pattern rather than constructing new instances, so each dialog's behaviour stays as it is. One example is the address dialog remembering its last selection when the label is empty.

The dialogs will now read and write ContSA through FormSaContLib instead of Form1. Form1 still uses plain ContSA, so I need to confirm both names resolve to the same shared object. Otherwise the OK path would copy stale values. The address dialog's OK will also stay open when the address is empty or invalid. Form1 should therefore only see OK with a usable condition. A test should cover OK, Cancel, and the empty-label case for both dialogs.